When print output is not combined per appointment, each generated report file should contain only that appointment's pages. Right now a file also picks up pages from earlier patients or appointments in the same run. The result is wrong or bloated files.

In the non-combined branch, each FixedPage in _druckAuswahl.seiten is wrapped in a PageContent. The wrapper is added to listeSeitenInhalt and, when termineZusammengefasst is false, to _druckAuswahl.dokument. After the loop, a BerichtDatei is created from listeSeitenInhalt and the file name from holeDateiName(indexPatient, indexTermin). listeSeitenInhalt is probably declared outside this block and filled across iterations, possibly for the combined case. If so, it grows with every appointment, and each BerichtDatei receives every page collected so far instead of just its own.

I don't want to clear listeSeitenInhalt or change how it accumulates, because other code probably still relies on it. Instead I'll keep a local list per pass, filled alongside it, and hand only that list to BerichtDatei. The shared list and the document stay as they are. A test should run several appointments without combining and check that each BerichtDatei holds exactly its own pages.